Printing the forecast-consumption report fails: the rows staging forecasts against the sales orders that consume them are not written correctly, so the report cannot be produced. Each staged row should keep the forecast's full quantity, the order number, its original quantity and how much of the forecast that order consumes. An empty part range should still report that there is nothing to print.

The staging insert into 计划管理_预测消抵 names nine columns, but its VALUES clause has eleven placeholders. It includes @relpart, which does not belong to any listed column, and it repeats @txqty and @qty. On top of that, a second parameter called @qty is added, and inside the row loop it is given the row's 消抵数量. Since @qty already stands for 预测数量, the forecast quantity and the consumed quantity share one name and cannot both hold their own values. The column/value mismatch probably makes the insert fail as soon as there is a row to stage. Even if it went through, 预测数量 would end up holding the consumed amount.

My fix is to give the consumed quantity its own parameter, @dqty, and make the VALUES list match the nine columns one-to-one. 预测数量 keeps @qty, and 消抵数量 gets @dqty. I could instead reorder the existing names, but one name cannot carry two values per row, so a separate parameter is the only clean choice. The prepared command with reused parameters stays as it is, and so does the single commit at the end.

A test should stage one forecast of 10 against two orders of 6 and 8. It should then check that each row carries its order number and original quantity, that the consumed amounts are 6 and then 4, and that 预测数量 stays 10 on both rows. It should also check that the preview points at CrystalReport4.rpt and that a part range with no data shows 无可打印资料.